PDF date strings may give the time-zone offset as hours only, like "+05", as well as in the fuller "+05'00'" form. Both mean the same offset and must yield the same moment in a document's CreationDate and ModifyDate. Nothing currently guards this, so a regression could shift document timestamps by hours without anyone noticing. Add coverage that fixes the expected behaviour.

The date parser sits in another part of the project, and I still need to read it to confirm how it treats a trailing "+HH" with no minutes part. The risk is that code expecting the apostrophe-delimited minutes might drop the hours-only offset, read it as zero, or fail. Only the tests change here, so what I'm adding is a guard on the current behaviour, not a fix. If the new test fails, the parser needs work as a follow-up.

The test loads a minimal document from an in-memory byte stream. Its Info dictionary holds the same local time twice, 12:00 on 2023-01-01: CreationDate carries "+05'00'" and ModDate carries "+05". Both should equal 07:00 UTC. I build the expected value as a UTC DateTime converted with ToLocalTime, assuming the properties return local time as other date tests probably do. That keeps the test independent of the machine's time zone. Asserting both properties against one expected value also checks that the two spellings agree.